In builder mode, a saved config for this PC leaves out the Windows apps chosen for removal and the external apps chosen for install. Only the answer file carries them. A saved config should keep those app picks too, so that starting the builder from it brings them back.

Today ConfigFileMapper.ToFile fills only the settings sides of a JaltanixConfigFile. The app lists are filled in only by AutounattendRenderer, which sets config.WindowsApps and config.ExternalApps from the SelectionSet through its own private Apps helper. Any other path that serializes a selection through ToFile, such as the builder's config save, probably writes empty app sections even though set.WindowsApps and set.ExternalApps hold choices. The cause is that the mapping lives in one consumer and not in the shared mapper.

I'll move the Apps helper into ConfigFileMapper and have ToFile set both app sections itself. The renderer then drops its copy and relies on ToFile. I won't duplicate the helper in BuilderService, because having two copies is exactly what let this drift. An empty list gives IsIncluded false with no items. Each app keeps its Id, Name and package identifiers and is marked selected. The test should save through BuilderService to a .jaltanix path, deserialize the file, and check the ids in both lists and the Name on the Git entry. It should then start from the saved file and check that the external apps come back.